Two query classes, AffordableMillUnlockExists and CollectibleProductExistsTimeGreaterThan, keep throwaway locals that only hold a value for one line. That makes the logic read longer than it is. The goal is to tidy these spots so they read directly, with no change in behaviour.

In AffordableMillUnlockExists, HasUnlockedMill stores the result of ProgressionModel.Instance.LevelIsUnlocked(data.unlockLevel) in a local called unlocked and then returns it, and that line also has trailing whitespace. In CollectibleProductExistsTimeGreaterThan, the ready time read from the blackboard is turned into a DateTime through FromUnixTime, kept in a local named pt, and used only once to compute diff against DateTime.UtcNow. Neither local carries any meaning, and pt is an unclear name for something that exists for a single line.

I'll return the LevelIsUnlocked call directly and inline the FromUnixTime conversion into the subtraction. productReadyTime stays a named local, because its name explains what the blackboard fact is. The order of evaluation and the values are the same, and nothing else in the file depends on those locals, so no other code needs changing. Existing tests of both queries should still pass unchanged: an unlocked mill should still be reported as unlocked, and the ready-time threshold comparison should give the same result.